If the saved settings point a noise slot at a playlist that is empty, or at one that has since been deleted, starting with that slot set to play should not fail. The slot should simply load nothing, and the gone playlist should still show by name on its load button.

Today the playlist loader decides by extension alone. Any file ending in the playlist extension is treated as a playlist and read, so one that has been deleted probably fails at the read. An empty playlist gives an empty StringCollection, and LoadNoise then indexes it with PlaylistIndexes, which goes out of range. I want a missing playlist to go down the same path as any other missing file: it stays a one-entry list holding its own name, and the existing missing-file handling loads nothing. For an empty list, LoadNoise should pass on a null file name when there is no entry. Adding a separate early return would skip the cleanup that LoadNoise already does. While I am in there, the too-short audio branch returns without closing the audio or resetting the cursor, so it should do both.

In the test, two slots start with play turned on: one with an empty .mpl file and one whose .mpl does not exist. It should assert that neither slot has a player. It should also assert that the second slot's load button reads "gone (" + path + ")", which shows that the gone playlist is still kept as that slot's entry.